Several query helpers misbehave. The version filter drops rows whose version is valid. When the sort already ends with the primary key, or has the key just before a comma, the key is appended again as a second sort term. Reading a small blob or a single row changes the query object itself, so later queries on that object return one row and no total count. IN lists built from values write dates unquoted and numbers in the thread's culture, for example "1,5" under ro-RO, and leave string and Guid values unquoted, which gives invalid SQL. All of these should produce correct results whatever the culture.

The low-bound condition in the version filter is built with ConditionType.LessOrEqual, next to an upper bound of versionHigh = 3. A lower limit written as "less or equal" keeps only rows at or below it, so current rows fall outside the range. The low condition has to be GreaterThanOrEqual so that the two conditions together enclose the valid versions. A test should build the filter through BuildFilterForVersion on a table with an ordinary row and check that the row still comes back.

Both places that append the primary key to OrderBy test for it with IndexOf(key + " "). That only finds the key when a space follows it, as in "IdTestArticol DESC". A sort of "sCod, IdTestArticol" has nothing after the key, and "IdTestArticol, sCod" has a comma after it, so in both cases the check misses and ", IdTestArticol DESC" gets added a second time. Rather than pulling in a regex or splitting into tokens, I turn commas into spaces and add one trailing space before the search, so the existing "key plus space" test covers the end of the string and positions before a comma. I need the same fix in the clone branch and in the direct branch. The test: with OrderBy "sCod, IdTestArticol", the string should stay exactly as it was.

The small-blob read sets NoRecords = 1 and selectType = SelectWithoutCount on the query object before calling CreateQueryStatement, and the single-row read sets this.selectType the same way. Those are fields of the object, so they stay set after the call. A later ByColumnValue on that object then runs without the count and is probably capped at one row. Both reads only need these settings on the statement they run. So I create the statement first and then set statement.NoRecords and statement.Type on it, and leave the object alone. I should still check that CreateQueryStatement takes nothing else from these fields that these reads depend on. The test calls GetSmallBlob and expects both rows in Rows, and separately calls the single-row Exists path; each time it then sets NoRecords = 1 itself and expects AllRowsCount to equal 2.

The switch that writes values into an IN list quotes only Char and VarChar, plus one other quoted group. String and Guid fall into the default case and are written bare, which breaks the SQL for any text or Guid value. Dates also go to the default, and there sb.Append(o) calls the culture's ToString, which gives an unquoted string in whatever format the culture uses. I give dates an explicit CONVERT(DATETIME, '...') with the "yyyyMMdd HH:mm:ss.fff" pattern and the invariant culture, so the server reads the same instant whatever the client's language. In the default case I format numbers with CultureInfo.InvariantCulture, so a decimal is written as 1.5 and not as 1,5. For this I add System.Globalization.

The same culture problem exists in Database.FormatColumnValue, where single, double and decimal values are only parsed and then inlined as the caller gave them. That path should also write them back in invariant form, so a filter gives "[c] > 1.5" under ro-RO. It is a separate file but belongs to the same cleanup.

For the IN-list test I would insert a row with a known DateTime and decimal price and then query it through an IN condition on each column. Running under ro-RO would show that the decimal separator and the date format no longer depend on the thread's culture.